The IQ stream window opens but does almost nothing. Its lists are empty, its buttons ignore clicks, and its border is never drawn. A user cannot connect to an analyzer or start a capture from it.

The window should build its controls and fill its lists to suit the connected analyzer family. It should check the analyzer and the PCIe link and show their state, send the capture settings, and start and stop a stream into a numbered file in the chosen folder. It should also show free disk space and transfer errors. Without this, the tool cannot be used for streaming at all.

Right now this partial class of frmIQStream holds only fields, the designer code, a paint routine and one handler. That handler disables bttnStreamIQ and comboRaptorOutputPort and marks comboHostnameModified. There is no constructor calling InitializeComponent, and this half carries no DesignerGenerated attribute, so nothing builds the controls. frmIQStream_Paint has no Handles clause, so the border pen never runs. No handler is wired for Load or for any of the buttons and combos, which explains why the window is inert.

I'll add a Public Sub New that calls InitializeComponent and hook the paint routine with Handles Me.Paint. I could add the DesignerGenerated attribute and let the compiler build the constructor instead, but that hides where the controls get built, so I prefer the explicit one. Every event is wired with Handles clauses rather than AddHandler, which matches how the existing handler is written. I'll also use a single DrawItem routine for all four combos.

On Load, the output format and port lists are filled, then the capture lists, then the stream status and disk space are shown, and Timer1 starts. Its Tick handler probably needs a look to be sure it calls UpdateStreamStatus.

The capture lists depend on ModelFamily. BandWidthList members from 20 on belong to Raptor and the rest to SleepyHollow, so a Raptor combo index maps to member index plus 20 when the sample rate is worked out. Raptor also gets the 32-bit and 32-bit float depths. Refilling keeps the bandwidth index, clamped to the new count. A bit depth index that no longer exists falls back to Sam.BitDepth.Int16, which is 16 Bits. For example, 32 Bits Float on Raptor becomes 16 Bits on a SleepyHollow model.

The connect logic lives in bttnInformation_Click. It pings the host, asks for *IDN?, and takes the model from the second field; MS2090A means Raptor. It then sets the LED and the PCIe label from the StatusResponse flags. PCI_Status is wrapped in a Try so a missing DLL reads as speed 0, and anything above 0 but under 8 GT/s counts as degraded. bttnConnectAnalyzer calls the same routine but passes the host text as sender, so only a real click on bttnInformation shows the details box. The "No response" message appears in both cases.

Streaming relies on DMA_StartFileSave, which I still need to find or write. StreamDMAToFile runs RunStream on a background thread and clears boolStreaming when it returns. Stopping sets boolStopStreaming, clears boolStreaming, and shows "Stopping..." with the button disabled. Pause uses DoEvents so the form keeps responding meanwhile. The packet count is based on 4,194,304-byte packets: capture bytes are read as GiB, and capture time uses the sample rate times the bits per sample read from the combo text. Free run returns 0.

Other pieces support the capture. GetFileNumber creates the folder and finds the next free IQ_Stream_NNN. UpdateDiskSpace catches a folder that is empty or invalid. UpdateStreamStatus counts non-blank lines in ErrorFile. SetupIQStream sends every setting using invariant culture, and it needs Capturebits set before it runs.

Tests should pin down several points. The list refill should keep or clamp indices and fall back to 16 Bits. The Raptor bandwidth offset should be right. PacketsToCapture should round up for both byte and time modes. File numbering should skip files that already exist. The LED and label colours should follow each mix of no-response, missing-PCIe and degraded-PCIe flags.